The tests only exercise the part-002 switcher driver against a simulated controller box with the older firmware. They never cover the part-003 extension, the video wall preset screen, which the host runs in the same program alongside the switcher. We have no check that the extension binds its screen, tracks the link to the box when the box goes away and comes back, turns user attributes into preset buttons that recall presets, or rejects unknown commands. The tests should run both drivers together the way the host does, with the extension started first.

The shared test fixture, Switcher6000, builds one ControllerBox with the default devices and older firmware. It creates the AVSwitch_Liberty_IPEX6000_8x8_IP driver and adds an extender for each input and output. It then calls Driver.Initialize with whatever port Box.Start(0) returns and waits until the driver reports connected and the box has been asked about the last device. Nothing in it knows about the extension. The extension can't be tested in a separate fixture, because in the real program it shares the link with the switcher, so a second box would not reflect how the host runs them.

I'm folding the extension into the same fixture and renaming it Drivers6000, along with its collection definition and the Collection attribute on SwitcherTests, so that both test classes share one box. The extension is initialised before the driver, as the host does. Its Connected value is recorded at that point, so a test can check that it starts disconnected and later sees "extension connected True". Its Committed events fill a Screen dictionary. The dictionary is locked because commits can come from another thread. Tests then read what the screen shows by property key. Reading through Committed checks what reaches the host, not the extension's internal state.

The port has to be kept. A test will stop the box, wait for "extension connected False", and restart it on the same port so the extension can reconnect. So Box.Start(0)'s result goes into a BoxPort field before Driver.Initialize gets it. Because the fixture is shared, that restart test must leave the box as the other tests expect. After reconnecting it should wait for the "get display_status RX4_Office" request again, so the switcher's device list is rebuilt.

The new ExtensionTests should pin down the following:
- the tile icon and header text are bound at start-up, and preset buttons with no name stay hidden;
- empty or null user attributes don't clear a button that has already been set;
- pressing a visible button sends "preset load" with its command;
- the Support attribute reaches the debug console, and the level is put back afterwards so it doesn't leak into other tests;
- ActionRecallPreset sends the named preset and does nothing for an empty name;
- a press on a button number that doesn't exist returns an error code.